The hardware enums such as shutter, mirror, output and motor type each carry several names for the same value, and the UI code mixes them freely. We want one canonical name per state so the code reads consistently and the duplicate names can go away.

The shutter control card reads and writes positions through eShutterState.P1 and eShutterState.P0. Pos1 highlights in lime only when the position equals P1. Every other reading highlights Pos2. The Pos2 button sends P0. Those names are probably aliases of the canonical Open and Close members. The enum file is losing its duplicate names: eMirrorState drops Position1/Position2, eOutputState drops Pos1/Pos2/ON/OFF, and similar cleanups happen elsewhere. Once the aliases are gone, this card stops compiling. So I map P1 to Open and P0 to Close, both in the highlight check and in the two button handlers. Keeping the aliases would be the other option, but that is exactly the ambiguity we are removing.

The comments still speak of P1 and P0, so they are worth a look. Other callers of the removed names, such as the motor-type switches in the windows and controls, need the same renaming. A test should pin down three things: Pos1 sends Open, Pos2 sends Close, and a None reading still highlights Pos2.